The Job 5 test for custom battle rooms only drives the room's creator through the UI. The second player is simulated with direct API calls (a search by id, then a join), so the join path through the real screens is never exercised. Once the room is started, the test also stops, and the screens players then reach are never checked: the room's ranking, the reports of past rooms, and the prize box. I want the joining player to go through taps on a second running client, and the test to go on to check that those three screens work.

Today the Job 5 test creates a room by taps and checks, through RoomOf(me), that the player is its promoter and that it is in its entry term. Then it calls SignUpAnotherPlayer and uses CustomBattleSearchIdAPI and CustomBattleJoinAPI directly for the rival. The room found must have the typed name, and RoomOf(rival) must point at the same area. After that the promoter's screen waits for "2/" plus the capacity, taps start_mc, confirms, and waits for start_btn. The last check is that the rival's view of the room is in BATTLE. So the joining half never touches the client UI, and nothing after the start is checked.

The reason is that the test has only one running game instance, so a second participant could only be faked through the API. The project has a way to run a second client: I use OtherDevice, which I open in a using block so it is disposed. I take it to start a separate client that can log in, tap named nodes, send typed text, wait on a condition, and report what it shows and its log. The exact meaning of its constructor flag and of LogIn's argument still needs a check against its definition. I pass false and 90.

On that device the path to joining is: VSPlayerButton, customBattle_btn, search_btn, id_input_mc, then typing the room id and tapping id_search_btn. Next come the found CustomBattleCell, PriceFooterButton and the confirming AlertButton_DARK_BROWN_2. Joining is confirmed if the other device shows start_mc or cancel_btn within 30, or if the promoter's room reports CurrentUserNum equal to 2. I accept either because what a joined non-promoter sees may differ, and the server-side count is reliable. Keeping the API calls for the join and only adding UI screens afterwards would leave the join path unverified, and that is what Job 5 is meant to cover.

Because the rival no longer exists as a separate token in this test, the battle-term check has to read RoomOf(me) instead of RoomOf(rival). The found-room name check goes away with the API search. The tapped cell has to match the typed id, so the lookup still covers it in practice. The promoter's wait for "2/" stays as it is. It also guards against the case where the device only thinks it joined.

After the battle term begins, I extend the flow on the promoter's screen. Tapping top3_mc should show "排名" within 20. Two back_btn taps return to the room list. Then history_btn and a CustomBattleCell should bring up a CustomBattleResultTermView node. Two more backs lead to reward_btn and a confirm, and the screen should show "打開了寶箱". The number of back taps per screen is my best reading of the navigation depth and needs confirming against the real screens. If a step fails, the failure messages include Game.Texts and, where useful, Game.Names(), so the cause can be traced. The doc comment also needs updating to describe the second device and the three screens.

The test should pin down four things: a second client can join by number through taps, the promoter sees two members and can start the room, the room is then in BATTLE, and the ranking, the report view and the opened prize each appear. The finally block that cleans up stays as it is. The using block makes sure the other device is torn down even if its assertion fails.